Note templates that use $turneffectivestack or $rivereffectivestack currently print the flop effective stack. When stacks shrink after flop betting, notes misreport the depth on later streets. These tokens should reflect the effective stack as it stood when the turn and the river were dealt.

Right now the formatter substitutes $turneffectivestack and $rivereffectivestack with GetStackDescription(GetStackSizeGeneralization(ph.Hand.FlopEffectiveStack)) whenever PlayersSawTurn or PlayersSawRiver is above zero. That only works because Hand records nothing but the flop value. The parser computes FlopEffectiveStack from the stacks left among non-folded seats when the flop line arrives. I'll hoist that "left" list so it is built for every street, and store TurnEffectiveStack and RiverEffectiveStack on Hand using the same second-largest-remaining-stack rule, divided by the big blind. Then the formatter can read the matching property for each token. Reusing one computation keeps the three values consistent. Guessing the later values in the formatter from the flop number and the pot would not be reliable.

The existing else branches for hands that never reach the turn or river stay as they are. A test should pin down a hand with flop betting, so that the flop bucket differs from the turn and river buckets. With 97 BB behind on the flop and 72 on the turn and river, that would be "75+ BB" and then "25-75 BB".